Callers configuring audio output cannot use several familiar spellings for our enum values. Examples are `Ogg` for Ogg Vorbis, joint stereo written `J_Stereo`, `CBR` for constant bitrate, float and bit-depth names like `Float32` or `BitDepth16Int`, an "unset" state, and `Fail` for not adapting channel counts. Code and tests written against those names do not compile today. Please accept them as equivalents of the existing values.

The enums in this namespace each carry one name per value. These are `AudioFormat`, `Mp3Modes`, `VbrModes`, the bit-depth enum, `PropertySetState` and `UnsupportedNumChannelsBehaviour`. Some names people reach for are missing, such as `Mp3Modes.J_Stereo` and `VbrModes.CBR`, which the new format round-trip tests use. The cleanest fix is aliases inside each enum that take an existing member's value, for example `Ogg = OggVorbis` and `Fail = DontAdapt`. Separate enums or conversion helpers would be heavier. Because the aliases share the underlying int, existing switches, casts and any stored or serialized integers stay unchanged. I also add a trailing comma after the previous last member so each list stays valid.

One edge case is that `ToString()` and `Enum.GetName` on a value that has aliases may return either name. Code that formats these values for display or parses names probably needs a look. A test should check that each alias equals its original value. It should also check that a write and read-back using `J_Stereo` and `CBR` works.